A day-of-month field like "30W" breaks whenever the search reaches a month too short for that day, such as February. It should behave like a plain "30" there: that month simply has no matching day, and the search continues to an earlier or later month.

In `isSatisfiedBy`, any value with a `W` after a number is sent straight to `getNearestWeekday`. That helper builds a `DateTime` from the year, month and target day. The comment above that constructor already admits the day must exist in the month, or the constructor throws. So for "30W", a date in February never gets a true-or-false answer. It fails with an exception, and stepping from March back to January never finishes.

I could clamp the target to the month's last day. But a plain "30" falls through to `isSatisfied` on the day number and matches nothing in February, so "30W" should do the same. My plan is to check `targetDay` against `DateTime.DaysInMonth` and return false before calling the helper. I will also rewrite the helper's comment so it says the caller guarantees a valid day. A test from mid-March 2026 with "0 0 30W * *" should land on January 30, a Friday, having passed over February.